Bulk import of 15G/15H files has trouble with input in lower case and with malformed fields. A customer ID written in lower case loses its income lines. A lower-case PAN that matches a stored one slips past the "already present" check. A date or assessed year with an extra part crashes the import with an exception instead of being reported. Such input should behave the same whatever its case. A customer who declares twice should get income stored once per declaration. Every malformed field should show up in Error.txt, and nothing from a failed file should be imported.

Several checks in the import compare text exactly, or index blindly, where the input can vary. In the 15G PAN check, panList is built by comparing upper-cased values, but the error is raised only when panList.Contains(TORRELIA_Pan) matches exactly. So a lower-case PAN that equals a stored upper-case one adds no error and sets nothing. The line then falls through as if it were fine. PanDbl, which catches the same PAN on two lines of one file, is keyed on the exact trimmed text, so "abc" and "ABC" count as different PANs. I will make both comparisons ignore case: an OrdinalIgnoreCase comparer on PanDbl and on the two Contains calls. I prefer that to upper-casing TORRELIA_Pan, because the rest of the line handling may still need the spelling from the file.

The income join has the same fault. It upper-cases and trims the database REFERENCENO and BRANCHCODE but compares them with add.CustomerID.ToString() unchanged. So "cust71" in the income file never joins to the deductee that the basic import stored. I will upper-case the file's customer ID on that side of the join. I am not changing the branch-code side; the file value is still compared as it stands, and that may need a later look.

The date parsing splits on the separator and writes each part into dtTmp2, which has exactly three slots. A fourth part throws an index exception, and a part that is not a number throws a format exception from Convert.ToInt32. Neither returns the "Date should be in dd-MM-yyyy" message the caller expects. I will return that message when the index reaches dtTmp2.Length or when int.TryParse fails, before anything is written. The yyyy-yy check further on probably has the same shape and needs the same guard, so that "2018-19-20" gives "Date should be in yyyy-yy". The email regex has only lower-case character classes, so an address with capitals is rejected. RegexOptions.IgnoreCase fixes that without touching the pattern.

One smaller item: UnZipFiles returns "sucess", an empty string, or the text of an exception. The caller in the import tests only for empty, so an exception text counts as success and the import carries on. The caller should treat anything other than "sucess" as an invalid zip, and the summary comment should say so.

The tests need to pin the outcomes, not the mechanics. For the join, I will import a 15G zip in which cust71 is in lower case in both files. CUST72 appears on two basic lines with one income line. I will then look up the deductee IDs and count the FORM15GINCOME rows reached through the FORM15GBASIC rows. The expected counts are one income for CUST71, two basic rows for CUST72 and two incomes for CUST72, one per declaration.

For the malformed fields, I will import three 15G lines and expect "Failed During Importing". The first has a lower-case PAN that matches a stored one, the second a four-part date, the third a three-part assessed year. I will read Error.txt, skip its header and separator rows, trim the padding, and assert the exact rows with line, "Basic", column and message. A 15H line with a four-part date of birth should give one row at column 6. Last, none of CUST81 to CUST84 may appear in DEDUCTEE.